The measurement report ("Messprotokoll") PDF is still produced with the classic MigraDoc/PdfSharp libraries. The rest of the project is moving to the Core ports, MigraDocCore and PdfSharpCore, so this class needs to build and render against those packages instead. Today it does not compile once the old libraries are dropped. The output should stay the same: a landscape document with the company logo in the header, the map image in the table, and the two signature images placed where they are now. The class also carries some using directives that no longer serve any purpose.

Messprotokoll builds a MigraDoc Document each time it renders. It defines styles, builds a page with a logo header and a large table containing the map image, and adds up to two signature images inside text frames. It writes a DDL side file, then renders with PdfDocumentRenderer. Every type reference either comes through the MigraDoc.* and PdfSharp.* namespaces or is written out in full, such as MigraDoc.DocumentObjectModel.Document, Colors.DarkBlue, TabAlignment, BorderStyle and Shapes.Image. With the dependency switched to the Core packages, none of these resolve any more.

Most of the work is a namespace rename. I change the imports to MigraDocCore.DocumentObjectModel (with IO, Tables and Shapes), MigraDocCore.Rendering and PdfSharpCore (with Pdf and Drawing), and update each fully qualified name the same way. The class qualifies names explicitly in several places, for example Orientation.Landscape and BorderStyle.Single, probably to avoid clashes with System.Drawing or WinForms types. I keep those qualifications and only swap the root instead of relying on the using directives.

The API differences in the Core port matter more. AddImage no longer takes a file path. It takes an image source, so all four image calls need to wrap their path in ImageSource.FromFile: the logo, the tempKarte map jpg, temp1.png and temp0.png. ImageSource lives in a nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, whose form is odd but which must be imported. ImageSource.FromFile also needs a static implementation registered before use. I set ImageSource.ImageSourceImpl to PdfSharpCore's ImageSharp-based source for Rgba32, and only when it is still null, so that a second render doesn't replace an implementation another part of the program may already have installed. I place this before the document is built, next to where the orientation is set, because CreatePage is where the images get created. The renderer constructor in the Core port does not take PdfFontEmbedding, so I call PdfDocumentRenderer with just the unicode flag.

While editing the imports, I remove the ones this class no longer needs: VectorDraw.Professional.Utilities, aldenor.DGM_VDRAW, aldenor.Tools_VDRAW and aldenor.Errors. I should confirm the build still succeeds afterwards, since I am inferring that nothing in the file depends on them.

There are some edge cases. The existing File.Exists checks guard the signature images, and they stay in place. The logo and map image are not checked, though, and FromFile may fail differently from the old path-based AddImage, possibly earlier, if those files are missing. That deserves a look. The ImageSharp dependency also has to be referenced by the project, and font resolution under PdfSharpCore may behave differently for "Times New Roman" and "Tahoma". Other classes that use MigraDoc probably need the same migration, and the package references change at the project level.

For testing, I would render a report with a logo, a map jpg and both signature pngs present, and check that the PDF file is created, is landscape and contains the images. I would render twice in one process to confirm the guarded ImageSourceImpl assignment and the fresh Document don't interfere with each other. I would also render once with the signature files missing, to confirm those frames are skipped without error.